The parts command code toggles the visibility of named property checkboxes ("Parametric", "Illumination", "ChainedSize") through explicit `set_Visible(name, value)` calls on `propertyCheckBoxes`. That form is awkward in C# and probably does not build against the collection. Visibility by name should be set with ordinary C# syntax, and behaviour should stay the same.

Right now the code works out `enabled` in a few places from the current parts selection. It then calls `this.propertyCheckBoxes.set_Visible("Parametric", enabled)` and the same for "Illumination". For "ChainedSize" it passes `!this.IsRefPartsRevisionEnabled`. The `set_Visible` name is unclear. It reads like the accessor of an indexed property being called directly, and C# does not normally allow that. So these call sites probably fail to compile or depend on something fragile. I want the same calls written as indexer assignments, `this.propertyCheckBoxes["Parametric"] = enabled`, so the key and the boolean stay exactly as they are now.

This means the type of `propertyCheckBoxes` needs a string-keyed indexer with a setter that changes the visibility of the matching checkbox. I still need to check that type and add or rename the member there, since I don't want a new helper method. I also have to decide what happens when a key is unknown, and search for any other `set_Visible` or `get_Visible` callers. A test should check that assigning through the indexer shows and hides the named checkbox and leaves the other checkboxes unchanged.